The battle tests cover only the tutorial battle. A story-stage battle, the first stage of the first chapter, is never played through, so nothing checks that a win shows the rewards, that the server grants them and the client adds them (coins, experience, a chip), or that a loss shows both buttons and the second one leads to the store. The player's turn is not checked either: the NPC skill request and its replay, and a set card sent with auto. The tutorial test also reads the HP label at a path that no longer matches where that label sits.

The existing tutorial battle test contains an assertion that the enemy's HP label starts with a red zero, read from "AnchorTop(Clone)/HpValue". The battle header now nests that label under a "Side" node, so the lookup has to go through "AnchorTop(Clone)/Side/HpValue". The check itself stays the same, because the text format is unchanged. Only the path moves. Beyond that, the file covers only the tutorial flow, with its scripted dialogue and clicks. The ordinary stage battle, which the client reaches from the main menu through Button802, is not exercised anywhere.

For that flow I want a shared helper that gets from wherever the player stands to the player's turn in the first stage's battle. After the first battle the client returns to the stage list, not the chapter map. So the helper waits until either "chapter_1" or the stage window's "Right Button" under "0000/SectionDetail_000101_3_3" is active, and clicks the chapter only if it is there. Then it opens the stage, presses BattleButton, and waits up to 30 seconds for "BottomBtns(Clone)/Button0". Using that button as the marker for the player's turn avoids guessing at animation timings. With this, one test can run two battles back to back.

The win test records the character's coins and experience from the server's default account, plus the count of chip 401 from the client's chip list. I read that count from PlayerController's chips rather than from the server, because the point is that the client adds what the server grants. The test then drags the first attack card onto LSprite1 and confirms with Button0, and waits for the result panel. Reward1 and Reward2 should read 50 and 20. The server character should have gained exactly 50 coins and 20 experience, and the chip count should have risen by one. After BackBG, the menu's CoinLabel should show the new coin total. Those amounts are what I expect this stage to grant. If the stage data says otherwise, the numbers need adjusting, not the logic.

The second battle in the same test confirms without setting any card, which should lose. The loss panel must show both Button0 and Button1. I only click Button1 and wait for "Store_View0_main". Button0 leads to the section's "moshen" demon page, whose data the test server does not serve yet. Following it would only test a missing response, so the comment says that instead of clicking it.

A separate test covers the player's turn. Clicking SummonSelect fires the NPC skill. I wait until the enemy actor "def_1" reaches pack position 3, which I read as burnt, and then until the state returns to SBS_WaitPlayerChoose. The request log must contain "isskill=1&stage=&manual=1". Then the test sets a card and presses Button2, the auto button, and waits for the win panel. The log must then contain "isskill=0&stage=atk_1%7C1&manual=0", and the left player must have three cards in battle. That proves the server filled in the other cards.

Comparing against the raw query strings ties the tests to parameter order and encoding. But that is exactly the wire contract I want pinned down, and it is simpler than parsing the log. The timeouts are generous, at 10 to 30 seconds, because battles replay animations. Other files probably need matching work, such as the server granting section rewards and answering the skill and auto requests, and that still needs checking alongside this.